The main window's profile selection is unreliable. A Default registry value that can't be parsed or is out of range leaves the combo with no profile selected. Registry keys opened for loading and saving settings are never closed. Unparseable or out-of-range defaults should fall back to the first profile, and keys should be released.

Today the load routine reads "Default" from the registry. When the value is empty, it selects index 0 if there are items. Otherwise it parses the value and assigns it to ProfilesCombo.SelectedIndex, with a bare catch that swallows any parse or range failure. In that failure case the selection stays as it was, probably -1. That leaves Go enabled on nothing sensible, even though GoBtn_Click indexes TabProfiles. I'll make the catch fall back the same way the empty case does: select index 0 only when Items.Count is greater than 0. An empty list still gets no selection. I'm not clamping the value to the item count, because the catch already covers both the bad-parse and out-of-range cases.

Both the load routine and the save routine (the one writing AutoLoad) open k and never close it. I'll call k.Close() once the last value is read or written. The profiles editor's save, shift-down delete and reload paths get matching Close calls, and its delete now renumbers the stored entries and rewrites Default. A test should set Default to "abc" and to one past the last index and check that index 0 is selected.